The grid control code is full of casts that do nothing. Items and columns are cast to types their indexers already return, and numbers are cast to types they already have. This clutter hides the real conversions and triggers redundant-cast warnings. The casts should go without changing behaviour anywhere in the control.

The loop that rebuilds subitem positions reads each row with `Items[i] as GridViewItem`. The column-growing code divides by `(int)Columns[...].ParentColumn.NumberColumnsToSpan`. Sibling files make the same kind of cleanup on `Items[...]` and `Columns[...]`. From that I take it the indexers are already typed to `GridViewItem` and `GridColumnHeader`, and the span count is already an int. If so, the `as` and the `(int)` add nothing, and I can drop them. Before I do, I still need to check those declarations. An `as` can yield null on a mismatch where a plain access would not, so removing it is only neutral if the types really match.

The division has to stay integer division on `growBy`, and it does as long as the property is an int. The same cleanup runs through the other grid files: header, drag, summary and collection code. A test should pin down that column auto-growth under a spanning parent gives the same widths as before. It should also check that reordering columns still remaps each row's subitems correctly.